The lane (channel) management form no longer builds against the shared form base and data libraries. Its toolbar dispatch, pager and insert/delete/cancel helper calls, save-mode checks, batch service calls and whitelist command priorities all use names and calling conventions that differ from the shared definitions, which the other management forms are being brought in line with. The form should compile again and behave as before. Add, delete, copy, query, save, cancel, refresh, import, export and grid refresh should each reach the same handler. Authorization and whitelist commands should keep their meaning and priority.

This form sits on the shared management base. Today it dispatches toolbar actions in `EventOptTypeDelProc` on enum members such as `DataInsert`, `DataCopy`, `DataDerive` and `ControlBind`. It calls the base helpers `DataGridPageChange`, `InsertDataInfo`, `DeleteDataInfo` and `CancelDataInfo`, and the pager's `CurRowDataInfo`, with `out` arguments. It tests `DataOperateType` against `DataOptType.Append` and `DataOptType.Modify`. The vehicle and deny forms are being moved to one vocabulary: `Insert`, `Delete`, `Update`, `Query`, `Save`, `Cancel`, `Refurbish`, `Import`, `Export` and `MngFormDataLeave`, with `ref` parameters on the pager helpers. This form has to follow or it will not compile.

The mapping is mostly one to one. `DataDerive` becomes `Export`. `ControlBind`, which drives `updateGridViewRowData`, becomes `MngFormDataLeave`, as the grid refresh case does in the other forms. The copy-lane case has no copy member in the shared set and goes to `Update`. Its body stays the same: it unticks `chkAutoAuth` and `chkAutoDownload` and locks them. I need to check that the base raises `Update` for the copy toolbar button on this form. In `DataOptType`, `Append` becomes `Insert` and `Modify` becomes `Update`. This applies in the duplicate-name check, in the branch that writes temp card rights before saving a new lane, and in the `OptBatchDataInfo` calls for temp user and vehicle rights.

Two lines need more care. The whitelist commands in the authorization loop use `DeviceCmdLevel.Normal` for adds and `Emergency` for deletes. The shared enum now has `Level_Max` and `Level_Min`. The deny form maps its old `LOW_LEVER` to `Level_Max` for the extension whitelist, so `Level_Max` is probably the ordinary level. That makes add → `Level_Max` and delete → `Level_Min`. I still need to confirm in the enum which end the command queue treats as urgent, or the delete commands could lose priority. The comment above that branch still says Normal and Emergency, so its wording needs a look.

Switching from `out` to `ref` means every argument must be definitely assigned before the call. `curPageInfos` and `curRowIndex` look like fields, so that holds. `itemInfoNext` in `deleteDataInfo` may be a local and would then need an initial value, probably null. There is also a behaviour point. With `ref`, a helper can read the incoming value. It may leave `curRowIndex` untouched on some paths where `out` forced a write. `cancelDataInfo` already guards with `curRowIndex < curPageInfos.Count`, so a stale index past the page is harmless there. A negative index would not be caught by that guard, so I should confirm what the helper writes when the page is empty.

I am keeping the existing switch-based dispatch instead of adding a translation layer from old names to new. The other forms are being edited in place the same way, and a shim would leave two vocabularies alive. Other files on this base class or these enums, beyond the ones already in hand, will need the same treatment.

For tests, each toolbar action should reach its handler, and grid refresh should reach `updateGridViewRowData`. Insert should leave both checkboxes ticked and enabled. Copy should leave them unticked and disabled. Saving a new lane should write the temp card rights, and saving an unchanged name on an existing lane should pass the duplicate check. Deleting the last row should leave `curItemInfo` null and the edit controls cleared. Whitelist add and delete commands should be queued at the intended priorities.